The visual-state bookkeeping in VisualController decrements `_visualStateCounts` in two places: the path that removes one state and the path that removes every state belonging to a source. Both copies must stay in sync, or the two removal routes will disagree about when a state bit clears and an RPC goes out. I want this decrement to live in one place, and I want the temporary collections those paths allocate to go away, with no change in behaviour.

Today, removing a single visual state finds the first source in `_sourceToStates` whose list contains it. It strips the state from that list and, if the list is now empty, adds the key to a fresh `sourcesToRemove` list, which a second loop then deletes from the dictionary. Only after that does it decrement the per-state count. The source-wide removal snapshots the source's states with `ToArray()` and repeats the decrement inline: it lowers the count, clamps at zero, clears the bit from `_currentVisualState` and calls `RpcUpdateState`. The single-state path appears to do the same after its `ContainsKey` check. I still need to confirm that the two bodies really match before I merge them, so the source-wide path keeps its exact behaviour.

I'll pull the decrement into one private helper and call it from both paths. In the single-state loop, at most one source is ever touched because of the `break`. That lets me delete the emptied key directly inside the `foreach`. This is legal only because the loop exits immediately afterwards, before the enumerator advances, so the comment has to say so. In the source-wide path the snapshot is unnecessary, since the helper touches only `_visualStateCounts` and `_currentVisualState`. I should check that `RpcUpdateState` never feeds back into `_sourceToStates` on the host, because then iterating the live list would throw. Tests should check several things: removing the last state of a source drops that source; a state added by two sources clears its bit only after both removals; and source-wide removal emits the same RPCs as before.